Across the PhotonLink code, results of Instantiate on prefabs are still cast to GameObject, either with a prefix cast or with "as GameObject". These casts are noise left over from the older untyped Instantiate, and they hide the type the call already returns. They should be dropped wherever the prefab reference is already a GameObject, with no change in behaviour.

In this file, two places create the fade transition panel when `_fadeTransitionPanel` is null. Each calls `Instantiate(GameUI.Instance.fadeTransitionPanel)`, casts the result to GameObject, and then fetches the `FadeTransitionPanel` component. With Unity's generic `Instantiate<T>`, passing a GameObject gives back a GameObject, so the cast does nothing. I plan to remove it and leave the call and the `GetComponent` lookup as they are. This is probably true only if `GameUI.Instance.fadeTransitionPanel` is declared as GameObject and not as Object, so I need to check that field before relying on it.

The same cleanup applies to other call sites: title, hint, achievement, level select and running-state panels, plus beacons and effects. Some of those use `as GameObject`. Removing that form changes behaviour only if a source is not a GameObject, because there `as` would quietly give null. Each field therefore needs a check. A successful compile with no cast errors is the real confirmation.